On MySQL, the queries that pick a document's current status from its status history do not work, because they are written with SQL Server's TOP or Oracle's window-function form. As a result, MySQL installations cannot reliably tell whether a document is still rejected or has since been authorised. This matters most for automatic reprocessing of rejected NFe. That job should pick up only the send processes of documents whose current status is still the rejection, never those authorised afterwards. MySQL should rank statuses exactly as the other databases do.

The status-ranking subquery is built in two places. One builds a single orderByStr. The other builds orderByStr and orderByAuthStr, each from its own ranking expression (kindOrderBy and kindOrderByAuth). Oracle gets a dedicated form, SELECT DISTINCT First_Value(KIND) OVER (ORDER BY ...). DISTINCT collapses the per-row window results into one value. Every other provider falls into the default branch, which, as the comments suggest, relies on TOP. That default is what MySQL gets today, and MySQL has no TOP, so the generated SQL is invalid there.

I'll add a ConnectorMySqlProvider branch next to the Oracle one in both places. It selects KIND from TBLOGDOCUMENTSTATUS for the same LOGDOCID, orders by the same expression, and ends with LIMIT 1. MySQL 8 does support window functions, so the Oracle form might work. But LIMIT 1 is the idiomatic equivalent of TOP 1 and avoids DISTINCT. I leave the outer parentheses off, matching the default branch's shape, which the surrounding SQL probably wraps. I need to check that before relying on it. The kindOrderBy value is spliced in before the string.Format that fills the parameter prefix, so its doubled braces behave as they already do. Ties in the ranking resolve arbitrarily, as with TOP 1. A document with no status rows yields NULL.

The test should use two documents on one executor's job. Each has a send process and a rejection status (KIND 2, CSTAT 999) recorded two hours ago, and one of them is later marked Authorized. GetProcessRejectedForAutomaticReprocess must return the first send and not the second. The test needs its own thread and job rows. The process-data helper probably has to store a real compressed document so the reprocess query can read it.